In the Vector3i struct, the shuffled-directions property and the Parse method both use a local called "array". That name says nothing about what the variable holds, so the code is harder to read and review. Give these locals names that describe their contents. Behaviour, signatures and results must stay exactly the same.

The shuffle getter clones AllDirections into a local named array. Under a lock on shuffleRandom it runs a Fisher–Yates pass from the last index down to 1, swapping each element with a random index j in the range 0 to i, then returns the array. Parse trims parentheses and spaces, splits the string on commas, and reads three ints from a local also named array. Both names are generic. I'll rename them to directions and parts, because those say what the variables hold. I'm leaving the swap temp t and the loop indices alone; they're conventional and short-lived.

This is a purely local rename, so no caller, signature or other file is affected. The lock, the loop bounds, the use of Next(i + 1) and the Parse indexing must all stay exactly as they are. Existing tests should already cover this: Parse of a string like "(1, 2, 3)" returns the right vector, and the shuffle returns a permutation of AllDirections with the same length and elements. Both should pass unchanged.